The boss list item still checks for world bosses against the old `BossType.BT_WorldBoss` value. Boss types are now defined by the shared `EBossType` enum. Until this item uses it, world bosses may lose their special name color and get an owner label they should not have.

BossListItem compares `m_BossInfo.bossType.Get()` against `(int)BossType.BT_WorldBoss` in two places. The first, after the name is colored by monster kind, overrides the name with `GameEnum.worldBossColor`. The second hides `m_OwnerText`. Boss types are moving to `EBossType`, so the world-boss check should use `(int)EBossType.EBossType_World`. If the old type goes away, this file stops compiling. If it stays but its numbers differ, world bosses quietly get the ordinary colored name and a visible owner label.

I am swapping the constant in both checks and leaving the rest as it is. I don't want to mix the two enums in one class. The integer comparison stays because `bossType` is read through `Get()` as an int. I still need to check what integer `EBossType_World` has against the values the server sends. I also need to check for other uses of `BossType` elsewhere. A test should show that a world boss gets the world-boss color and a hidden owner label, and that other bosses keep their kind color.